The Geschäftsführer row builder repeats its colour as a hard-coded hex literal for the row and for the icon circle. A comment asks maintainers to keep both in step with SELECTION_COLOR by hand. Changing the colour should take one edit, with no chance of the three values drifting apart.

In RowBuilderGeschaeftsfuehrer.createRow, the value "#77B34B" is passed twice: once to createRow for the row and once to ImgCreator.createCircleImage for the icon circle. The comment says this is the same value as SELECTION_COLOR, so three places must agree and only discipline keeps them aligned. The cleaner fix is to pass SELECTION_COLOR directly to both calls and drop the comment, since the code then states the link itself. Pulling the literal into a new local would only move the duplication.

The same pattern appears in the Gesellschafter, Hunde, Impfungen and Investmentfonds builders, so I'm changing them together. I still need to check what SELECTION_COLOR resolves to in each of those classes. If it differs from their current literal, their row colour changes visibly. A check should confirm that each builder's row and icon circle now get that class's SELECTION_COLOR.